The profile tests leave two paths of the player info popup untested. At a game table, my own info popup has achievements and quests tabs. Nothing checks that claiming a reward from them works there, that the "ĐI ĐẾN" shortcut is absent, or that the balance updates. Also untested is that the creator of a table can hand ownership to another seated player from that player's info popup. I want end-to-end coverage of both flows through the real client and server, so regressions in the popup, the rewards or ownership show up.

The profile tests already drive the client through login, the lobby list and the info popup, and they have helpers for this: `U` to get the server-side user, `Enter` and `LogIn` to get to the lobby, `Part` to slice the screen dump around a named object, and `g.WaitFor`/`g.Click`/`g.Run`. What they lack is any test of the popup's achievements and quests tabs, or of the owner-transfer button in another seat's info. Both flows only make sense inside a table, so this is where I add them.

For achievements and quests, the popup apparently shows those tabs only at a table. In the lobby they are hidden, so a "go to" button has nothing to lead to. I open the popup at a table and assert that "ĐI ĐẾN" does not appear on the achievements tab. I pick the Xoc Dia lobby (`icon_lobby_19`) and set `CASINO_BET_SECONDS` to 60 so the betting clock does not move the table along under me. Before starting, I record three games for Lan in lobby 19 through `RecordGame` under the server gate, so the daily quest "Chơi 3 ván bất kỳ trong ngày" is ready to claim. I expect "Thắng 10 ván bất kỳ" to be claimable too. That probably comes from the seeded data rather than from these three records, and I should check it before relying on it.

Finding the claim button is the awkward part. Rows in the tab are repeated prefab cells, and the row's text sits below the cell's own line in the screen dump. So I want a small local helper. It finds the line whose `content` is the wanted text, walks upward to the nearest line starting with `cellAchieve`, and builds the button path under the given tab container (`tabAchievement/contentAchi` or `tabQuest/contentQuest`). Hard-coding an index would break whenever the order of achievements changes. Matching on text ties the test to what the player actually sees. The tabs are toggles, so I switch them with `toggle ... on` rather than a click.

What the first test should pin down: each claim shows its own success message, 1.000 Win for the achievement and 1.000 Chip for the quest. The server's user then holds gold 251000 and koin 1502500. Closing and reopening my info shows "251.000", which proves the client refreshed its cached balance and did not just toast. Lan starts at 250.000 in the lobby tests, so the gold step matches.

For ownership, I create a Ba Cây table (`icon_lobby_11`) through the create-table popup. I choose the fifth value cell and wait briefly for the value list to fill. The house joins as "Nhà cái". The creator, not the house, must carry the owner mark, so `currentUser` has `ownerImg <owner>` right after the table appears. Clicking the house's `gamers_0/playerUI` should open its info with `btnChangeOwner`. Pressing it should give "Chuyển chủ phòng thành công", and the owner mark should move to `gamers_0` and leave `currentUser`.

That mark moves on a later update, not at once, so I poll with `Player.WaitFor` up to a timeout and dump the screen on failure. I also confirm on the server that `Room.Owner` is the house, so the test does not pass on a purely cosmetic change. The lobby tests are gaining their own server-side seeding and polling helpers. These tests stay self-contained in this file.